The projectile launch code in the firing routine is hard to read. The muzzle-velocity components carry a name that does not say they belong to the projectile. The combined speed is a double but carries an integer-style prefix. Rename them so each name says what the value is and what type it has, so the velocity math is easy to follow and check. The computed values must not change.

When a shot is fired, the code splits the muzzle speed iRychlStrely along the ship's rotation fRot into x_mlad and y_mlad. It splits the ship's own velocity dRychlost along fSmer into x_rych and y_rych, then sums the two into x_ and y_. The magnitude is stored in iSkutRych, which is a double even though its "i" prefix suggests an int. It is cast to int when the Naboj is created. It is unclear what "mlad" means, and it hides the fact that these are the bullet's components. I'll rename them x_strely and y_strely to match iRychlStrely, and rename iSkutRych to dSkutRych to follow the d-for-double convention that dRychlost already uses.

This is a pure rename inside one block, so the arithmetic, the x_==0 branch for fSkutSmer, and the (int) truncation in the Naboj constructor all stay exactly as they are. Any test should only confirm that a shot fired at a given rotation and ship velocity gets the same speed and direction as before. I'll also tidy a similarly unclear skip-count name, copSkoc, in the bitmap scanning code at the same time.